Several parameters in this part of DatasetParameterContainer have attribute sets written for them, but the container has no matching data object for them. Examples are the scaled-variable high alert value, the pressure/temperature counter reset, the Tmin/Tmax counters, the event 502 behaviour, the zero adjustment trigger, raw and peak pressure, and the install offset bounds. The result is that their ranges, defaults, user levels and HART settings never apply to a usable parameter. Each of these parameters should exist as a typed member of the container so that it can be read, written and shown as its attributes describe.

In this part of the partial class, each parameter has a doc comment followed by a private static method that returns its DataObjectDecoratorAttributeBase array. These arrays hold things like UserLevelAttribute(1, 2) or UserLevelValidityAttribute(1), plus ranges, defaults and HART commands. For ten of these blocks there is no public field with the parameter's name: PRES_ScaledVariableProcessAlertHigh_1, PRES_ResetPressureProcessCounter_1, SP_Temperature1ProcessUnderCounter_1, SP_AlertTemperatureBehaviour_1, SP_Temperature1OverTempCounter_1, SP_Pressure1ZeroInstallOffset_1, SP_Pressure1RawPressureValue_1, SP_Pressure1MaxValue_1, and the pair SP_Pressure1InstallOffsetMax_1 and SP_Pressure1InstallOffsetMin_1. Without a field, the attribute set probably has nothing to decorate, so the parameter does not really exist in the model.

A comment in another part of the same class explains how the link works: it breaks silently if the names differ, because the compiler does not check them. That tells me the connection between field and attribute method is made by name, probably by reflection at runtime. A missing field therefore does not cause a compile error. It just leaves the parameter out without any warning.

I will declare each field directly above the doc comment of its attribute method. The sibling partial files use the same layout, where each field sits next to its _Attrs method. Keeping the pair together makes a missing or misspelled half much easier to notice than a separate list of declarations at the top of the class. This is also why another file drops HBTR_SSDActive_1 and STD_LockingState_1 from its grouped declarations. Any field declared in two parts of the partial class is a duplicate-member error, so before I add my ten I need to confirm that none of them is already declared in a file I am not editing. Putting the field before the /// summary keeps the comment attached to the method it describes.

The field types have to match what the attributes describe. The alert high value, raw pressure, peak pressure and both install offset bounds are floats, so they become EDDFloatDataObject. The counter reset and the event 502 behaviour are 16-bit enumerations. The zero adjustment trigger is an 8-bit enumeration. The two temperature counters are read-only unsigned 16-bit values, so they become EDDU16DataObject. If a field had the wrong type, the validation rules in its attribute set, such as an enum list or a U16 range, would probably fail or be ignored. Other files spell these types with global:: qualification, but this file already uses the short names, so I will stay consistent with this file.

The names must match the method prefixes exactly, including the _1 suffix. One concrete case to watch: the zero-adjust comment refers to SP_Pressure1InstallOffset_1 as the place where the effect shows up. I am not adding that parameter here, so I should check that it is declared somewhere else. If it is not, the dependency would point at nothing.

A useful test would use reflection on DatasetParameterContainer. For every private static method ending in _Attrs, it should check that exactly one public field exists with the matching name, and that every such field has an attribute method. A second check should build the container and confirm that these ten parameters come out with the defaults and user levels their attributes declare. For example, the peak pressure should default to -3E+38 and the offset bounds should be at user level 5.